Several event and load callbacks in the render code still use the generic parameter name `obj`, which is probably left over from an IDE-generated handler stub. The camera-loading callback is one of them. The parameter names should say what each argument is, so readers can follow the code without tracing types or call sites. Behaviour must not change.

The load callback `OnLoad` receives the instantiated camera prefab as a `GameObject` named `obj`. If `mBDestroy` is set, it destroys that object and returns. Otherwise it parents the object under `G.NormalRoot` and stores it in `mCameraObj`. It then resets the local transform and collects `CameraBindDataBase` components from its children to build `mCameras`. Because the name `obj` carries no meaning, the reader has to infer from `mCameraObj` that this is the camera root. Renaming it `cameraObj` matches the field it is assigned to, and it reads naturally beside the local `tr`.

This is a pure rename inside a private method's signature and body. It touches the destroy call, the parenting, the `mCameraObj` assignment, the transform access and the `GetComponentsInChildren` call. The callback is probably passed by method group, so a parameter rename does not affect the call site. The same clean-up goes into sibling handlers in other files, giving `language`, `dt` and `battleData`. There is no behaviour to test beyond a compile check and confirming the camera still loads and binds as before.